The code that folds virtual resources into their categories (the static category setup, `SummarizeVirtual` and `SummarizeVirtualInPlace`) reaches the balance conversion tables through a `using BalanceTools;` directive and the bare name `BalanceData`. Now that other code calls helpers as `BalanceTools.…` under `using Code.Tools;`, that short reference is probably no longer clear and may stop the build. This file should name the conversion tables it means without doubt. The Food, Wood and Science conversion factors must keep coming from the same place, and the summaries must produce the same numbers as before.

Right now the file imports the `BalanceTools` namespace and reads `BalanceData.ResourceConversionFactor` for Food, Wood and Science in three places. The first is the static setup, which marks Wood and Science in `VIRTUAL_RESOURCES` and fills the per-index category entries, starting each at `ResourceType.Count`. The second is `SummarizeVirtual`, which copies `_resources[0]` and `_resources[1]` into `_out` and then works on the rest. The third is `SummarizeVirtualInPlace`, which loops `i` from 3 while below 5 over the virtual slots only. Other code now refers to `BalanceTools.GetTapAmount()` and `BalanceTools.TapResourceTypeForTerrain` while importing `Code.Tools` but not the `BalanceTools` namespace. That probably means a `BalanceTools` type sits in `Code.Tools`, which this file also imports. The short `BalanceData` name, which depends on the namespace import, is then likely to be unclear or to resolve to the wrong thing.

I could add an alias, such as a named using for the data class. I could also change the import order. Instead I drop the namespace import and write `BalanceTools.BalanceData.ResourceConversionFactor` at each of the nine reads. It is wordy, but the source of the table is plain at every use, and no later name added under `Code.Tools` can quietly change what it resolves to. I still need to check how `BalanceTools.BalanceData` itself resolves from inside `Code.Features`. The global `BalanceTools` namespace and a possible `Code.Tools.BalanceTools` type share that first name, so I should confirm the compiler picks the namespace. The rest of `Code.Tools` stays imported for its other helpers.

No logic changes. The same three dictionary lookups feed the same loops. A test should check that the build succeeds. It should also pin the summaries: known amounts in the Fruit and Meat slots, indices 3 and 4, must give the same Food, Wood and Science totals through both `SummarizeVirtual` and `SummarizeVirtualInPlace`. The first two entries must pass through unchanged.